In the discount-tap script, the field that tracks which of the three "takhfif" animations and sound clips plays next has the name `i`, which reads like a loop counter and hides what it means. The coin spawn in `GiveCoin` also carries a redundant cast. This is a readability cleanup only, and in-game behaviour should stay exactly as it is.

The instance field `i` starts at 1. On each unblocked tap it selects the animator state "takhfif"+i and the clip `audioClips[i-1]`. It is then incremented and wrapped back to 1 once it exceeds 3. Its role is "the next animation to play", so I'm renaming it `nextAnim`. That states the intent and keeps it distinct from the static `clickedTimes`, which counts taps for the coin reward. I'm keeping the 1-based value and the `-1` offset into `audioClips` rather than switching to a 0-based index. The animator state names are 1-based, and changing both sides at once risks an off-by-one. A tap with no rename mismatch must still play takhfif1 with clip 0, then 2, then 3, and then wrap.

In `GiveCoin`, `Instantiate` with a GameObject prefab already returns a GameObject through the generic overload, provided `coinPrefab` is declared as GameObject. I should confirm that declaration. If it holds, the `(GameObject)` cast is noise. The field is private, so nothing outside this class should reference it, though a quick search is cheap. A test would only need to confirm the animation and clip cycle order is unchanged.